In the reference adjustment screen, three problems need fixing. Entering an on-account amount while the New Reference box is still empty throws a conversion error instead of being accepted, and this happens in both the base and transaction currency paths. The adjusted-vouchers grid has no column for the exchange difference, so users cannot see it. The misc adjusted references grid writes rows at wrong positions, leaving gaps or misplacing data, whenever earlier references are filtered out. Users should be able to leave New Reference blank, see exchange difference in the adjusted grid, and get a contiguous misc grid.

The NewRef validation in both currency branches guards the on-account textbox with a trimmed-length check before converting it. It has no such guard for the new-reference textbox: `Convert.ToDecimal(((TextBox)txtNewref).Text)` runs on whatever text is there. If the user has typed an on-account amount but left New Reference empty, the conversion throws a FormatException, because Convert.ToDecimal on an empty string does not return zero. That is the normal case the rule is meant to allow, so the screen crashes exactly when the user is doing the right thing. The transaction-currency branch repeats the same pattern with `txtOnAccountTranCurr` and `txtNewrefTranCurr`.

My fix is to treat an empty or whitespace-only new-reference box as "0" inline, the same way the on-account side already checks length. I could move it into a helper or use decimal.TryParse, but keeping the existing inline style in both branches is the smallest change and matches the code around it. Non-numeric text that is not blank will still throw. That is no worse than today, and it is beyond what I am fixing here. I also notice that the TranCurr branch resets `txtOnAccount` rather than `txtOnAccountTranCurr`. That looks suspicious and probably deserves its own look, but it is outside the crash I am addressing, and I will leave it alone.

For the adjusted-vouchers grid, the column setup currently lists Vou No, Amount and Base Amount. Users want to see the exchange difference as well, so I am appending an "Exchange Diff" column after Base Amount. I will not give it an explicit width, so it takes the grid's default. I still need to check where rows are filled for this grid, to make sure something writes a value into the new fourth column. Otherwise it will show blank, and any code that assumes three columns needs reviewing.

The misc adjusted grid loops over `m_arrAdjustedReferences` and only shows entries where `CurrentRow` is true and `iRefType == 5`. It calls `AddRows(1)` for each match but writes cells at index `i`, which is the position in the source array. Once any entry is skipped, `i` runs ahead of the number of grid rows. The writes then go to a row that does not exist yet, or they leave blank rows. I am introducing a separate counter that starts at zero and increments only after a row is filled, and using it for the `SetCellText` calls. That keeps the rows contiguous and matches the rows that were added. Rewriting the loop as a filtered query would also work, but a counter is the least disruptive option.

Edge cases. An all-whitespace New Reference now reads as zero, because the check trims before measuring length. If no references match the filter, the loop adds nothing and the counter stays at zero. Even when every entry matches, indexing by the counter gives the same result as before, so existing correct cases are unaffected.

Tests should cover several points. Entering an on-account value with New Reference blank produces no exception and no warning message, in both the base and transaction currency paths. Entering positive values in both boxes still shows the message and resets on-account. With references whose types are, in order, 1, 5, 3, 5, the misc grid has exactly two rows at indices 0 and 1, holding the due dates and amounts of the two type-5 entries. The adjusted grid has four columns, with "Exchange Diff" last.